The code for conversion state uses names that describe something other than what it does. The stop flag reads as "processing", the counter of finished files reads as "pending", and the row-status setters name the wrong states. Tests and code should use names that match real behaviour, so that readers are not misled.

Right now `isProcessing` is a volatile flag that is set when Start is clicked again during a run. Jobs reached after that return early and mark their row as cancelled. So it really means "stop requested". `PendingCount` is reset to zero at start, and OnProcessingCompleted increments it once per finished file, so it counts finished files. The status setters are just as off: `SetPendingStatus` is called for a cancelled job, `SetQueuedStatus` for a missing file, `SetCompleteStatus` just before conversion starts, and `SetBusyStatus` on a decoder error. The grid helpers have opaque `mi_` names. I rename them to match what they do: `stopRequested`, `FinishedCount`, and `SetCancelledStatus`, `SetNotFoundStatus`, `SetConvertingStatus` and the like. I rename rather than change logic, because the behaviour itself is fine.

Reflection-based tests read members by string, so they don't fail at compile time. Every `h.Get<…>("PendingCount")` and `"isProcessing"` has to move to the new names. Otherwise the tests break at runtime. These tests already check that the count after a run is 2, and that the stop flag is true after a second click on Start. They now need to read those values through the new names.